The terminal file system service corrupts data in two ways. Writing a shorter byte array over an existing file leaves the old trailing bytes in place. Text saved with SaveFile cannot be read back correctly with ReadFile, including Cyrillic text. Both should round-trip cleanly, and tests should guard this.

Right now WriteFile opens the target with FileMode.OpenOrCreate and writes through a BinaryWriter. The file is never truncated, so writing one byte over a three-byte file leaves a three-byte file with stale bytes after the first. ReadFile wraps the stream in a BinaryReader and calls ReadString. That expects a length prefix written by BinaryWriter.Write(string), so it probably misreads any plain UTF-8 text that SaveFile writes. In the service I switch WriteFile to FileMode.Create so it truncates. I make ReadFile read the whole stream with a UTF-8 StreamReader and ReadToEnd, rather than trying to make SaveFile emit a length prefix that other readers would not expect.

In the existing test the file already holds three bytes. I overwrite it with a single byte 9 and read with a generous limit of 100, so any leftover bytes would show up. Then I save "Касса Пробы" to a separate text file to pin down multi-byte UTF-8 handling, read it back with ReadFile, and delete it before the later *.bin checks.